The string animator mishandles some text. A format code at the very end of a line, with nothing after it, is not handled cleanly. A long line shown all at once does not come out whole. Saving and restoring the typing state breaks when the text holds a double quote or a backslash. The restored copy should show exactly what the original shows and keep typing the same way.

The animator takes text where a literal backslash-n marks a line break, and it keeps only as many lines as its constructor allows (2 in these tests). Three paths look fragile. The first is a code character such as % at the end of a line: the parser probably reads past the line's end when it looks at the character after the code. The second is AddStringImmidiate with a long single line, which seems to cut the line or not lay it out fully. The third is Serialize: it probably writes the text into a quoted form without escaping it, so a " or \ in the content corrupts what Deserialize reads back. I want to fix each at its source rather than strip such characters from input, because users may legitimately write quotes and backslashes.

Deserialize has to undo whatever escaping Serialize applies, so the two need to change together. The tests should pin three things. First, "e%\\nf%n" settles to just "f". Second, the full alphabet appears after an immediate add. Third, text containing c"d\ followed by a break round-trips. The original and the copy must match after every update, ending at c"d\ on one line and ef on the next. The update counts go up to four so that the extra characters are typed out in both halves of the test.